The table-definition setup code declares extra list variables (idxList1, idxList2) that are just aliases of idxList, plus comments explaining the aliasing. This makes simple index definitions look like they fill separate lists. Simplify it so each Add plainly targets the one list, and keep behaviour identical.

In this file, idxList1 is assigned straight from idxList, so calling idxList1.Add(idxDef1) appends the EOBADJ index to the very list that idxList names. A comment is there only to warn readers that the two names are the same object. The alias does nothing except confuse. I want to delete idxList1 and its comment and call idxList.Add directly. That is cleaner than keeping the alias and documenting it better. Nothing else changes: szTableName "EOBADJ", lKeyLen 10 and siColIdxId { 1 } all stay as they are.

The same pattern shows up in the sibling table files (EOBAMT, EMAILSET, EMAILCD, EMPLOYER, EMPHIS, ELMAH$ERROR, CLAIMCAH, CLAIMEOB). I'm cleaning those in the same pass. Where there are two indexes, the idxList2 alias goes too. I keep or reword the comment saying list position follows the order of the Add calls, because siPrimaryIdx depends on that order. A test should check that each _idx list has the same count, order and contents as before.